When the event behavior rules control is asked for the rules of an event table other than the one currently shown, it returns the wrong rules. A change the user made on screen for the shown table, such as setting Calibrate Route to Move, also turns up in the other table's rules. Each table's rules should stay its own. Edits made on screen should apply only to the table shown in the event layer dropdown, so that rules for every table in the network are saved correctly.

In GetEventBehaviorRules(eventIndex), when the index is within cboEventLayer.Items.Count, the control calls UpdateEventBehaviorCache(eventIndex) and then returns _cachedEventBehaviors[eventIndex]. UpdateEventBehaviorCache probably reads the current state of the behavior rules list view and stores it under the index it is given. The list view only ever holds the rules of the table selected in cboEventLayer. So asking for any other table's rules copies the on-screen rows into that table's cache slot. That overwrites its own rules and leaves the shown table's edits unsaved.

The fix is to flush the on-screen state into the slot for cboEventLayer.SelectedIndex, and then still return the cached entry for the requested eventIndex. I keep the flush instead of dropping it. When the requested table is the shown one, its latest edits still need to be captured, and passing the selected index covers that case too. I still need to check what happens when nothing is selected, where SelectedIndex may be -1. UpdateEventBehaviorCache probably has to tolerate that, and it is worth a look.

The test should build an LRS with one network holding two event tables, load the control, and change the Calibrate Route row of the first, shown table to Move through the in-place combo. The test simulates a mouse-up on the row so the combo opens. It then asserts two things: that GetEventBehaviorRules(1) still reports StayPut for CalibrateRoute, and that GetEventBehaviorRules(0) reports Move. This pins down both halves of the fix, since the other table keeps its rules and the shown table's edit is saved.